The game-jobs test that taps the button at (90, 970) on the help screen only checks that the game lands back on the title screen with the advert shown. Nothing checks that the tap plays a sound. Without that, this feedback could silently disappear.

At this point the test has moved to help page 3 and waited until its quad has settled at x≈384. It then clicks at (90, 970) and asserts that Title.State is TitleScreen and that CAdvertising is not hidden. I want the same step to confirm that exactly one new sound starts. CAudio keeps its active sounds in the private instance field m_Sounds. I don't want to add a public accessor to production code just for a test, so I read the field through reflection with NonPublic | Instance. Casting it to the non-generic ICollection gives me Count without tying the test to the element type.

The test takes the count just before the click and asserts it is one higher right after. A relative check keeps it independent of sounds that earlier steps may still have playing. It relies on no sound finishing and being removed during the click itself, which is probably true because the click does not advance time the way Wait does. If m_Sounds is ever renamed, GetField returns null and the test fails with an obvious error rather than passing quietly.